The test for picking a layer on the Voronoi form only checks that the network layer's numeric fields fill the logical-length combo box. It does not check that the same fields reach the directed-field combo box, so a regression there would go unnoticed. The helper that simulates choosing a shapefile also lives only in this test class. New network and random-point tests need the same picking behaviour, so they cannot reuse it as it stands.

Today PickerTests has a private static Pick. It splits the path with devideFilePath, asks instanceSNAPLib.GetShapeType for the shape type, and runs checkShapeType against the form's select button. When the layer is accepted, it writes the path into the named text box, which is what openShapeFileDialog does after the dialog returns. The new NetworkTests drive frmNetwork and frmRandomPoint through exactly this step. Copying the method into each test class would let the copies drift apart. I'll move it into the shared Ui helper as a public Pick, next to Call, Get and Execute, and change the call sites here to Ui.Pick. Inside Ui the form is cast with the fully qualified SNAP_WIN.frmCommonFunctions, because I'm not sure that file imports the namespace.

While I'm in this test, I'll also pin the directed-field combo box. After the roads layer is picked, cboDirectedField should list "LEN" and "LANES" in that order, the same as cboNetwork_LogicalLenFld. That confirms one pick fills both field lists, and that only numeric fields appear. The point-layer part of the test stays as it is: picking the shops layer should still fill cboVoronoi_AdditiveField with just "WEIGHT". Pick's behaviour itself does not change, so the existing assertions on txtNetwork_Layer's text still hold.